When an abstract object of one of the mod's custom types (the Fat Man launcher or one of the nuke variants) loads as a plain base object, the hook builds a proper replacement and adds it to the room, but the original stays registered too. The room then holds a stale duplicate that never realizes. Only the replacement should remain.

The hook runs orig(self) and then checks for an object that has no realizedObject, whose type matches FatManType or one of the three NukeType values, and that is not already the matching subclass. Such an object is typically a generic AbstractPhysicalObject. For each case it builds the subclass with the same world, pos and ID, calls Room.AddEntity on it and realizes it. The original self is never taken out of the room. So the room ends up with two entities sharing one ID: the real one and a leftover shell. That shell can probably be saved again, counted, or passed through this same hook on a later load, so copies may build up.

The fix is to call self.Room.RemoveEntity(self) at the start of each of the four branches, before the replacement is added. I use RemoveEntity on the room rather than destroying the object, because the swap only moves room membership and keeps the ID. RemoveEntity needs a look to confirm it accepts an entity that is not realized. A test should load a saved room holding each custom type and check that exactly one entity with that ID is present afterward, and that it is the subclass.